When an edit or import history holds only a single stored state, asking it for an undo step should give nothing back, and that one state should stay current. Without this, the first recorded state could be handed out as an undo target or dropped from the history.

EditUndoRedo and ImportUndoRedo each keep a history of states. A caller sets Current and reads Undo to step back. I need the single-entry case defined: once exactly one state has been stored, there is nothing earlier to return to. Undo should be null, and Current should still be that same instance. If Undo returned the stored state, or cleared Current as a side effect of being read, the editor could "undo" into the state it is already in, or lose its only state. The two classes probably share or mirror this logic, so I will treat both the same way.

I will cover both classes in one test, since they are meant to behave alike. The test should check that Undo is null, and then check by reference, with Assert.Same, that Current is unchanged after Undo is read. Reading Undo must not move or clear the pointer. Longer histories and redo are outside this test.